Cached data items carry over between scene rebuilds: after the engine is reset, previously fetched holders can still come back with old data. Each fresh scene should start with an empty item cache. A reply for a key nobody asked for should fail loudly instead of quietly creating an entry.

Today DataItemManager clears its holders dictionary from a static constructor that subscribes to Engine.Resetting. That hook depends on when the static constructor runs and on the subscription surviving each reset, which I'd rather not rely on. Holders can probably outlive the reset that should have wiped them. I'll drop the static constructor and make holders internal. The scene-building helper then clears it right after Engine.Reset, before the menu is built, so the order is explicit. The UnityEngine import isn't used here, so it goes too. Other callers that reset the engine probably need the same clear, and I still need to check for them.

Recieve currently makes a new holder whenever the key is missing. That hides a request path that never called Get. The lobby only answers keys Get asked for, so Recieve can index holders directly. An unrequested key then throws KeyNotFoundException and is no longer swallowed. A test should build the scene twice and check that Get returns a fresh holder with no data. It should also check that Recieve for an unrequested key throws.